The in-game debug console has several commands (levelup, item, list, rating, pay, plus unknown commands and the -h help flag), and nothing checks that they actually work end to end against the server state and the client UI. A regression in any of them could go unnoticed. I want a test that runs each command through the console and confirms the reply text and the resulting effect on the player's level, gold, mail and UI.

The existing tests in this class drive the client through the shared fixture `f`, which exposes `Cheat` for sending console commands, `Must` for waiting on UI text, `Texts` for reading it, `Account.Role` guarded by `State.Sync` for server-side state, and `Mark`/`NoExceptionSince` for checking that nothing throws. I can build the new case entirely from these. For levelup I target the current `PlayerModel.Instance.Level` plus two, expect the "完成啦" reply, check that the role level on the account is at least that value, and wait up to 5 seconds for the top UI level label to match the client model. For `item gold 300` I snapshot gold and the mail count under the lock first. Then I assert that gold rose by exactly 300 and that exactly one new mail exists past the old count (`Skip` then `Single`) and is read-marked. This pins down that the gold came by mail and was taken, not granted directly. I also check that the client `MailModel` holds a read mail titled "客户端Cheater发送物品".

The remaining commands only need their replies pinned down. An unknown command should answer "不存在该命令". `levelup -h` should return exactly what `LevelUpCheater.GetHelpInfo()` gives, so the help text is not duplicated in the test. `list` should start with "push-", `rating` with "战队战力:", and `pay` with "402". `Skip` and `Single` need System.Linq, and I should check that the file already imports it.